The enumerations for dimension types, drill actions and axes are being merged under shorter, consistent member names. The code in frmMain that fetches members for a dimension still uses the old forms and relies on defaults. It needs to build against the new names and keep the same behaviour. A dimension taken from the project explorer should still end up as a slicer, and the first returned member should still be expanded one level.

Right now, when odMembers has no container for the dimension, frmMain adds the project explorer's active dimension through the two-argument DimensionList.Add. It then copies the data and keeps only that dimension. It calls MDXBuilder.GETOLAPData(odTemp) and builds one MDXSet from the first returned member with DrillAction.Children at that member's LevelDepth. The other call sites already pass the dimension type to DimensionList.Add explicitly, so I pass DimensionContainer.DimensionType.Slicer here instead of relying on whatever the two-argument overload picks. For the set I use DrillAction.DrillDown, the member that PerspectiveChart now uses for its point sets. I expect Children is going away, but I still need to confirm that it and the two-argument Add overload are gone.

I also switch the query to GETOLAPData(odTemp, True). I still need to check what that flag means in MDXBuilder before trusting it. The empty-result path has to keep working: indexing Positions(0) throws and the existing Catch handles it. A test should check that a dimension added from the explorer is typed as a slicer, and that the set holds the first member's unique name and level depth with the drill-down action.